Today the Assets grid leaves an asset's upload date blank, even when the service has already taken the asset in. We also have no check that a submitted contribution carries the asset's file name. Once an asset is submitted, the grid should show the date the service took it. The contribution should be named after the file, so users can see when an upload happened and match assets to their contributions.

This test file already checks a submitted contribution's batch, status, headline, caption and uploaded bytes, and after a sync it checks that a single review covers the assets. It does not check the contribution's name, and nothing ties the grid to the upload. Upload code now keeps the contribution that MintContribution returns. It stores that contribution's SubmittedAt on the asset as UploadedAt, which sits on the raw field behind a cache. The asset also gets FileOrRasterOrigName and Name. So the test should pin two things. First, the contribution's "name" equals Path.GetFileName of FileOrigPath. Second, the Asset_UploadedAt cell shows the service's "submitted_at" parsed into a DateTime and formatted with ToString. I compare through the parsed date rather than the raw string because the cell renders a DateTime in the current culture.

To read the cell, I reuse the Select and Cells helpers from StatementTests. They need to be internal rather than private. I switch to UISection.Assets and take the AssetListController. I reload its grid on the main thread so the row reflects the asset changes from the upload, then look up the first asset's row by IndexOf. I check this after the sync rather than earlier, so the date has to survive the sync. The date only exists when the submit flag is on. This test probably runs in that mode, since it already expects the status "submitted".